The energy arc tests each build their own mech from scratch. Every test repeats about fifteen lines that create the mech and arc objects, set the private segment lengths and mesh fields by reflection, apply the same balance, attach the actor and start it. The only thing that differs between tests is the two segment lengths. This duplication makes the tests hard to read and easy to let drift apart. It also makes adding a new arc scenario tedious. I want the setup shared in one place, with the same behaviour and the same assertions kept in every test.

Right now both ShotDrawsTheBeamToFullRangeThenItGoesOut and BeamReachesARangeBetweenWholeSegments run an identical sequence. Each calls EngineLoop.Reset, creates a "mech" GameObject with an Actor, and creates an "arc" child with a MeshFilter, a MeshRenderer and an EnergyArc. Each then sets _segmentLength and _startSegmentLength on EnergyArc and _meshFilter and _meshRenderer on EnergyMeshWeapon through non-public instance reflection. Last, each applies an EquipBalance with MaxRange 5, Ammo 5 and interval 1, assigns arc.actor and calls actor.Start. The first test uses 1f and 1f for the two lengths, and the second uses 2f and 0.1f. Nothing else differs.

I'll pull this into a private static helper in the test class. It takes the segment length and the start segment length and returns the started EnergyArc. The tests also need the filter and the renderer. The first test asserts on renderer.enabled right after setup, and the tests probably inspect filter's mesh later. So the helper hands those back as out parameters. I could return a small tuple or a fixture class instead, but out parameters keep each call to one line. They also don't introduce a new type and they match the C# style already in this file. A shared constructor or class-level fixture doesn't fit, because the segment lengths differ per test and each test needs a fresh EngineLoop.Reset.

The order of operations has to stay exactly as it is. Reset comes first, then the reflection writes, then ApplyBalance, then the actor assignment, then actor.Start. Any later logic depending on the segment lengths probably runs on start or on the first shot, so the fields must be set before Start. The helper keeps the balance fixed at MaxRange 5, which both tests already share. I'll note that in the helper's doc comment so a future test that wants another range knows to extend the helper rather than assume.

Nothing outside this test class needs to change. The reflection field names stay the same. If EnergyArc or EnergyMeshWeapon rename those fields, there is now one place to fix instead of several. The test bodies keep everything after setup untouched: scheduling a shot, running frames and the assertions.

The tests should pin down the same things as before. The renderer starts disabled, and a shot draws the beam out to full range and then turns it off. A range that falls between whole segments is still reached. Those assertions stay as they are, so if both tests still pass after the refactor, the helper reproduces the old setup faithfully.